The guild menu window class is hard to read because many of its local variables have generic numbered names like trans2 through trans7, result and result2. In RefreshMenuItem, for example, you have to look up which child path each transform came from before you can tell what a SetLabel or SetActive call touches. The click handler has the same problem with the parsed row IDs. I want these locals to have names that say what they hold, such as the camera, menu root, hint, label or row ID, so the code can be maintained. Behaviour must stay exactly the same.

The window fetches children with GetTrans and stores them in locals named by position: trans2 in the cat camera setup, trans2 for the "right/menu" root that feeds m_menuBtns, trans2 for the activity tab's "hint" child, and trans2 through trans7 in RefreshMenuItem. In RefreshMenuItem, trans2 is "huizhangkaiqi_NOGRAY", trans3 is "goahead", trans4 is "degree", trans5 is "content", trans6 is the "label" under "icon", and trans7 is "icon1". The item click handler parses a number from "approval_" and "member_" row names into result and result2, then passes it to m_onHeadClicked, OnApprovalItemClicked and OnMemberItemClicked. A reader can't tell what any of these values is without tracing it back.

This is a readability problem, not a bug. The names carry no meaning, and reusing trans2 in several methods makes searching for it useless. Naming each local after its role, or after what the child shows, makes the body of RefreshMenuItem read as intent. For example, SetActive(openCondTrans, !m_isOpen) plus SetLabel(openCondTrans, m_openCondStr) clearly shows the open-condition text when the activity is locked.

I'll rename locals only. The GetTrans path strings stay as they are, because they must match the prefab hierarchy. The names are partly pinyin, so I'll name each variable after what the code does with it. "degree" gets m_timeStr, so it becomes timeTrans. The "huizhangkaiqi_NOGRAY" node shows m_openCondStr, so it becomes openCondTrans. I could add a helper that fetches all of an item's children at once, but that would change structure, so I'll leave it out. Fields like m_catCam and m_menuBtns keep their names, because other code in the class uses them.

Scope needs care. In the click handler, the two TryParse out variables are in sibling branches, so applicantRid and memberRid are distinct. The local nameLabel is declared in two separate blocks, one under the approval branch and one under the member branch, and neither block encloses the other. C# allows the same name in non-overlapping scopes, so nameLabel is fine in both places. No new name may shadow an existing local or parameter in its method. The menu setup method already has locals such as unusedLayer, and the cat camera code keeps trans for "catSprite", so catCamTrans won't collide with it. RefreshMenuItem keeps its parameter trans, and the new names don't conflict with it. The row IDs are probably role IDs, because memberRid is compared with CAccMgr.Instance.RID, so the "Rid" suffix fits.

The renames are private, so nothing outside the class changes. The existing comments about cullingMask, the m_menuBtns keys, and the "menu_" name prefix still describe the same behaviour, and no string literal or call order changes. I still need to search the class for any other remaining trans2 or result locals I might have missed, and confirm that each renamed identifier is replaced at every use inside its method. A missed use would fail to compile, or in the worst case would bind to a same-named variable in an outer scope.

There's no logic to test directly. The check is that the project compiles, and a quick manual pass over the window. The cat camera should render only its own layer. All four tabs (member, check, activity, log) should switch panels. Activity rows should show the name, icon, time, go-ahead button, locked condition and content text as before. Tapping an approval or member head should still open the head popup at the name label, the player's own row should still be ignored, and tapping the rest of a row should still reach the approval or member handler with the correct ID.